Invoice approval emails are meant to include a "Link to Admin" that points at the configured web site location. Today no invoice test checks this link, so a regression could go unnoticed. That includes the mail using the wrong location setting or dropping a port number. The test seed data is also too uniform to tell the settings apart, because the server, web site and main web locations all hold the same plain address. I want the approval-mail test to confirm the exact link the approver receives, with seed data that tells the configured locations apart.

The test setup seeds one row into eDM0005 when the table is empty. Right now eDM_Server_Location is '127.0.0.1', and both eDM_Web_Site_Location and eDM_Main_Web_Location are 'http://127.0.0.1/'. With two columns holding the same URL, no assertion on the mail body can show which one the mail builder reads. The approval test for voucher 771 only checks that exactly one mail went out and that it mentions "D771". The admin link is never checked.

I'll make the seed values distinct and a little less trivial. Adding a port, 127.0.0.1:8080, to the server location and the web site location means a link that drops the port will fail. Setting eDM_Main_Web_Location to a bare 'PurchMgt' means a link built from the wrong column produces visibly different text. That way I don't need a second test row or a second scenario. Because the seed insert only runs when eDM0005 is empty, a database that already has an older row keeps its old values. The new assertion probably depends on a fresh test database, and I should check how the fixture database is set up.

The new assertion checks the first mail for the exact anchor: the web site location URL in the HREF, followed by the text "Link to Admin". The expected string has a space between the trailing slash and the closing quote, which I believe is how the mail template currently formats it. I'm pinning that exactly rather than loosening the match, so any change to the link format shows up. I should still confirm the template's output before relying on it. I expect no production code to change. This only fixes in the test what the mail already emits, and the other assertions in that test stay the same.